The sample call that runs procedure "11" for user "132" still requests its result with the String option of Opcion_Estructura_Datos. The response-structure options are being reorganized, and this call should ask for the JSONS structure instead. The test then matches the new set of options and exercises the form the rest of the code is moving to.

Right now this routine builds a parameter dictionary holding a "json" entry. That entry is a serialized array of selection records with fields such as seleccionado, idSysEmpresas, idSysCPCentroCosto, idBaseERP and idPerfil. The routine sets Ejecutar to "11", sets opcionTD to Opcion_Estructura_Datos.String and __IdUsuario to "132", then calls the server inside a try block. Alongside this, the enumeration's members are being reshaped. The base-data lookup elsewhere moves from Json to D, so this caller has to choose its option from the updated set. Since the input is already a JSON payload, asking for JSONS as the return structure seems to fit best. I make only a one-line switch and leave the parameters, the procedure number and the user untouched.

Other files are also starting to throw typed exceptions such as ResponseException and SpNotFoundException in place of plain Exception. The catch block here probably still handles a generic Exception, which would keep catching those subclasses. I still need to check whether the code after the call reads the response in a way that assumes a string payload, because switching to JSONS could change where the data shows up. A test should confirm that procedure "11" returns bandera "0" and that its data comes back in the structure that JSONS selects.